The billing screens each spell the charge-grid filter values differently (WITH_PRICE/ALL here; Billed/Unbilled, OnlyMissing/ExceptMissing elsewhere). We want every screen to use the same shared charge filter names, so the filters read consistently and each screen keeps its current filtering behaviour.

This handler casts the selected value to ChargesFilters and switches on it. WITH_PRICE picks DelegateCache.Instance.IsPricedActiveCharge, ALL picks AcceptAnyCharge, and every other value falls through to IsZeroPricedActiveCharge. The other billing handlers are moving to the shared names All, WithPrice and WithoutPrice, so ChargesFilters is probably getting one consistent set of members. Once that happens, the WITH_PRICE and ALL labels here will no longer resolve.

I only rename the two case labels to WithPrice and All, and I update the comment that names them. I keep the default branch rather than adding an explicit case for WithoutPrice. The comment promises that any other value, including possibly WithoutPrice, goes to the zero-priced filter, and the predicates stay the same. A test should select All, WithPrice and some other value, and check that each one applies the matching DelegateCache predicate.